Our Export attributes declare non-shared lifetimes inconsistently. Some use Volatile, Transient, TransientInstance, Instance, AppInternal, LifetimeScoped or InstancePerResolveContext, and the kind goes sometimes before the exported type and sometimes after it. Please settle on one name and one argument order for per-dependency exports, so that a registration's lifetime can be read at a glance.

At present SellTradeButtonTutorialState is exported as Export(typeof(ISellTradeButtonTutorialState), InstanceKind.Volatile). The other tutorial states use the same form: type first, then kind. Elsewhere in the code the kind mostly comes first, and different enum members are used for what is meant to be a fresh instance per resolve. I am moving every one of these to Export(InstanceKind.PerDependency, typeof(...)), with the kind always first. Where a contract name is involved, as with the "Chart" exports, the name goes second and the type third. I am doing this instead of keeping several aliases. Aliases would let the drift come back, and the kind-first order is already used in many places. This state derives from TradeButtonTutorialState, and the base class handles the trade-button event and the transition. It needs a fresh instance for each tutorial run, so PerDependency matches what Volatile probably meant.

The old overloads and members probably need to be removed or marked obsolete in Core.Container.Attributes. Every other file still using them has to be updated, and that still needs a look. Some members may not have meant per-dependency, for example LifetimeScoped on QuickTradeSettingsService or InstanceKind.Instance. Those deserve checking so that no shared lifetime is lost by accident. A test should resolve ISellTradeButtonTutorialState twice and assert that the two instances are distinct. It should also confirm that the named "Chart" exports resolve only under that contract name.